Three fields in the main window class have generic names that hide their purpose: ComboBoxF_Tastenitem1, ComboBoxPingitem1 and AlleAktionenContextMenuItem1. The first two are disabled placeholder entries ("Fx", "Ping") at the top of their combo boxes, and the third is the "apply" entry of the action list's context menu. Please give them names that say what they are, so the selection and enable/disable logic reads clearly.

Right now the two combo-box fields are disabled items shown first and used as the reset target. Ping_ComboBox_fuellen adds ComboBoxPingitem1 first and selects it, and after handling a choice the selection goes back to it so the same entry can fire again. The F-key list does the same with ComboBoxF_Tastenitem1, and ComboBoxF_Tasten_SelectionChanged returns early when that item is selected. AlleAktionenContextMenuItem1 becomes the first context-menu entry (i == 0), and its IsEnabled mirrors ImageAnwenden.IsEnabled. The "item1" suffix only says where the item sits, not what it does.

I'm doing a pure rename: ComboBoxF_TastenPlatzhalter, ComboBoxPingPlatzhalter and AlleAktionenContextMenuAnwenden. The German names match the rest of the code. Behaviour stays the same. Contents "Fx" and "Ping" and the disabled state are still set in the constructor. Every use has to follow the rename: the declarations and constructor setup, the Ping fill/reset code, the F-key fill code, its selection-changed compare and reset, the context-menu build loop, and the enable/disable helper. I still need to check XAML or any other file for references to the old names. The build is the real check. A quick manual test should confirm both combos still show and snap back to their placeholder, and that the context-menu apply entry still follows ImageAnwenden.